The page code-behind is full of explicit casts on values that should already have the right type: the reinforcement bundle fetched for the current issue, the plotter's children collection, a text box's binding expression and its parent binding, a tab control's item enumerator, and the chart text markers themselves. These casts hide the real types, make the code harder to read, and push type mistakes from compile time to run time. The code should use these values directly with their proper types, and keep exactly the same behaviour for drawing the envelope markers, reading edits, sizing tabs and setting the beam case.

Right now most calls that fetch a helper value are wrapped in a cast. The bundle from GetReinforcement(project.Issue) is cast to EC2.Data.ReinforcementBundle in two places: once to build the span interval and once to assign its Case from a new EC2.Data.BeamCase. The binding-edit path casts the result of GetElementBindingExpression to BindingExpression and the result of GetParentBinding to Binding, and returns early if either is null. The tab-width routine casts GetCollectionEnumerator to IEnumerator. The four min/max markers are each cast to IPlotterElement and added through a collection that is itself cast to Collection<IPlotterElement>. lowerMinMarker is also cast to Control just to set VerticalContentAlignment.

None of these casts changes anything at run time when the types are right. They exist only because the accessors hand back weaker types than the values really have. The same clean-up is happening across the pages: the expertise page, the beam cases page and the diagram image code all stop casting Issue.Expertise.ViewModel, DesignData, Reinforcement, BendingMoment and Element.ShapeData. So this file should match and rely on typed returns. It compiles only if GetReinforcement returns ReinforcementBundle, GetPlotterChildren returns a collection of IPlotterElement that has Add, GetElementBindingExpression and GetParentBinding return BindingExpression and Binding, and GetCollectionEnumerator returns IEnumerator. I still need to check each of those signatures, and fix any that don't match, before dropping the casts. Keeping the casts and adding comments would leave the noise and keep the run-time failure mode, so I won't do that.

The direct member access on lowerMinMarker only works if EC2.Chart.Markers.TextMarker derives from Control, and the Add calls need TextMarker to be an IPlotterElement. Both are probably true, since the old casts were reference conversions that succeeded. The compiler will confirm it either way. If a hierarchy is different, the build fails instead of throwing an InvalidCastException, which is what I want.

Some casts stay because the helper is genuinely loosely typed. GetCurrent(enumerator) walks a non-generic IEnumerator, so its result still needs the cast to TabItem. The ToDouble call still casts GetBundleLength(bundle) to DataCell. I'll leave those unless their helpers also become typed. I also won't change the order in which markers are added (lowerMin, lowerMax, upperMin, upperMax) or the strings passed to SetMarkerText.

On null handling: casting null to a reference type gives null, so removing the casts keeps the early returns when there is no binding expression or no parent binding. The edit is still left alone in those cases. A null bundle behaves as before too: dereferencing it to set Case fails in the same way with or without the cast. The beam-case handler keeps its early return before that assignment.

Since this is meant to be behaviour-neutral, the main check is that the project compiles with the narrower types. Beyond that, tests should pin down four things. The envelope chart still gets exactly four text markers, with the lower-min one aligned to the top. Changing the beam case still writes a BeamCase with the chosen load type onto the issue's reinforcement bundle. A text box without a Text binding, or whose expression has no parent binding, is skipped without error. The tab widths still come out as the control's actual width divided by the item count.